The path-building code in Mivoza.Pdf.Graphics sends every move, line, curve, rectangle, ellipse and close-path operation through a static helper called FileProvider. That name suggests file or storage access, but these calls only append drawing operators to the path's content stream. Anyone reading the path code, the shape drawing code or the annotation and form appearance code is misled about what the helper does. The helper should carry a name that plainly says it writes PDF content stream operators, used the same way everywhere, with no change to the output.

Every path operation in this class writes into this.pathStream through static calls on FileProvider. MoveTo and its relative form call SaveDialog. LineTo, the relative line and the polyline loops call SortFunction. Closing a polygon or a figure calls JoinPackage. Arcs call UpdateWindow, rectangles ToggleDisk, round rectangles SearchDeployment, Béziers and quadratics ProcessDrive, and ellipses ReduceTextFile. Next to each call the class updates its own state: currentPoint, subpathStart, reflectedControlPoint and the bounds through UpdateBounds. The helper only emits operators. It does not read from or write to any file.

The problem is the name. FileProvider points a reader toward I/O or resource lookup. What the helper really does is serialize content stream operators, so ContentStreamWriter fits its role. The same helper also appears in the shape drawing methods, where pen, brush and fill mode choose among SplitPage, EnableFunction, ClearBookmark and SearchForm to finish a path. It appears in annotation border and clip drawing and in form field appearance code that sets colors and transforms. All of those call sites need the same rename so the codebase uses one name. The class's own declaration probably has to be renamed in its file as well.

I am keeping the scope to the type name only. The method names are just as unclear about what they emit, since SaveDialog and SortFunction say nothing about moveto or lineto. Renaming them is tempting, but it would touch every signature and caller at once. It is easier to review as a separate step after the type reads correctly. I am also not leaving a forwarding FileProvider shim. If the type is internal, a shim only keeps the misleading name alive. Whether anything outside the library refers to FileProvider still needs a look before I drop it outright.

This is a pure rename, so behavior must not move. The arguments stay identical at every call. That includes the trailing zero rotation passed to ToggleDisk, SearchDeployment and ReduceTextFile, and the trailing zeros passed to UpdateWindow. The order of each stream write relative to the state updates stays identical too. In AddPolygon, for example, the first vertex still starts the subpath and is added to the bounds before the loop from index 1, and the close still happens before currentPoint moves to the last vertex. The smooth curve path still picks reflectedControlPoint over currentPoint as the first control point.

The compiler does most of the checking. Any missed reference to FileProvider fails to build once the type is renamed. I still need to search the whole project, not just the Graphics namespace, because Annotations and Forms both call the helper. Reflection or string-based references would not be caught by the build. They are unlikely, but worth a quick grep.

A test should pin down that the content stream bytes are unchanged. It should build a path with a move, lines, a polygon, an arc, a rectangle, a round rectangle, an ellipse, a smooth Bézier and a quadratic, then close it and compare the emitted stream with the output from before the rename. It should also cover a stroked and filled shape for both fill modes, and an annotation appearance with a border. That shows the pen, brush and fill-mode branches and the inset clip rectangle still produce the same operators.